The tests start scenes and check the loaded level, tile owners and player ids using bare integers such as 0, 2, 3 and 8. Readers have to know which scene or player each number means, and a reordered build list breaks these tests silently. Each test should name the scene or player it means.

Across the test suite, calls like Start(0, prefs), Start(2) and Start(3, touch: true) pick scenes by raw build index. Asserts compare Application.loadedLevel against 2 or 3 and tile owners against 0 or 8. The Enum type already has scene values such as splash, gamePlay and deckBuilder, and player values such as AI1 and player1. So I cast those at every call site, for example (int)Enum.scene.gamePlay and (int)Enum.player.player1. Hiding the cast inside the Start helper would be the alternative, but Application.LoadLevel and loadedLevel also need ints, so casting in place keeps everything in one style. The values must match exactly. Splash must be 0, gamePlay 2 and deckBuilder 3, and AI1 must be 0 and player1 8, or the tests change meaning. I still need to check those enum values.

In this file, the audio test that restarts at the splash and the map-music test that starts gameplay each need a scene name instead of the number. The other test files get the same treatment. That includes OwnedBy, Owns and the GetOwner checks, which take player ids. Contested ownership stays -1, because there is no player for it. The tests should behave exactly as before. Passing unchanged is the evidence that the mapping is right.